PSCommandHandler checks the runtime type of parameter values with `is` and then casts the same value again, sometimes twice in one branch. This is noisy, repeats work and hides intent, which makes the command-building logic harder to read and review. Tidy these type checks so each value is tested and used once, with no change to the generated command text.

Right now the early-return check that skips empty strings tests `value is string` and then casts to `string` for `string.IsNullOrEmpty`. The parameter-rendering loop does the same thing more often. The boolean switch branch tests `param.Value is bool` and then unboxes it. The two `$` branches each test for string, cast to call `StartsWith`, and cast again to pass the value to `AppendFormat`. Behaviour is fine. The repetition is the only problem. C# pattern matching with a declared variable folds the check and the cast into one step, so I'll bind `text`, `isPresent`, `scriptBlock` and `variable` and use those.

I want the semantics to stay exactly as they are. Branch order matters: the `"$_."` script-block case has to stay ahead of the general `"$"` variable case. A pattern variable is only assigned when its pattern matches, but each one stays in scope through the later else branches of its if statement, so the else-if chain needs separate names to avoid a collision. Null values still fail every `is` test and drop through to the final else, as before. The output for a switch set true, a switch set false, a `$_.Name` filter and a `$variable` reference should stay unchanged.